The screen-transition code that loads new interfaces stores the world-space point at the left or right screen edge in a local called `console`. That name says nothing about what the value is, and it reads like something to do with a debug console. So anyone working on the slide-in and slide-out tweens has to reread the `ScreenToWorldPoint` call each time to work out what the offsets are measured from. The local should be renamed to say what it holds. This is a readability cleanup only: every transition must look and behave exactly as it does now.

`LoadNewPrefab` instantiates an interface from `Resources` and then places it off-screen according to `moveType`. For "normal" it projects the right screen edge, at mid height and 23 units in front of the camera, into world space with `ScreenToWorldPoint`, then sets the prefab at that x plus `newInterfaceDistance`. The "back", "backSelect", "menu" and "levelSelect" branches project the left edge instead and subtract the distance. "popupClose" offsets by half the prefab's local x scale. After that, `StartTweens(moveType)` runs, and each branch there declares its own local for a screen-edge point, and most use it as the target of the outgoing screen's tween. All of these locals are called `console`.

The cause is just a poor name. The value is always a screen-edge anchor in world space, left or right depending on the branch. Calling it `console` hides that and invites confusion with console output. The existing comments already explain things in terms of the "right screen edge" and which side a screen enters or leaves from. Naming the variable `screenEdge` makes the code match those comments, and a reader no longer has to decode the projection call.

I considered splitting it into two names, one for the left edge and one for the right, or pulling the repeated `ScreenToWorldPoint` call into a helper. The code clearly invites that, because the same expression repeats in almost every branch, differing only in the x screen coordinate. But a helper or a left/right split changes structure and widens review. Which edge a given branch uses also differs between the placement method and the tween method: "back" uses the left edge in one and the right edge in the other. A single neutral name keeps that mapping untouched and keeps this a pure rename. Deduplication can come later as its own change.

Edge cases are mostly about the compiler. In the tween method, each declaration sits in its own `if` block, so the renamed locals cannot clash with each other. I still need to check that the class has no field called `screenEdge` that a local would silently shadow. In LoadNewPrefab, "popupOpen" never assigns the variable, and in the tween method the "popupClose" and "popupOpen" branches compute the point but never read it. I keep those computations as they are, renamed, so behaviour stays identical. Whether they should exist at all is a separate question.

Nothing outside this file should need to change. These are locals, not serialized fields, so scenes and prefabs that reference the component are unaffected. The tween callbacks such as "InterfaceLoaded", "OnCompleteTween", "PopupLoaded", "PopupClosed" and "MainMenuPresssed" are string names passed through and are not touched. The same kind of vague local names exist elsewhere in the project, so the sibling scripts get similar renames in the same sweep. Each of those stays behaviour-neutral too.

For verification, the project must compile cleanly, and every transition should behave as before. For each `moveType`, the freshly loaded prefab should start at the same off-screen position it uses today: right edge plus `newInterfaceDistance` for "normal", left edge minus it for "back", "backSelect", "menu" and "levelSelect". The outgoing interface and "MainGameHolder" should still tween to the same targets. A quick play-through covering forward, back, popup open and close, menu and level-select navigation should show no visual difference.